The public method on the picture box control that looks up a comment box by index is misspelled as "FindComentBox". This makes it harder to discover, search for and read. It should be spelled "FindCommentBox", and every call site should use the corrected spelling, with no change to behavior.

FindComentBox walks the given List<CommentBox> and returns the first box whose index matches, or null. Its doc comment notes that duplicate indexes after the first are never found. Inside this class it is called from the paint path when _showRecCmtBox is set, where it draws the rectangle and fills in the text. It is also called from the method that assigns _listCommentBox when isShowComment is true. The only problem is the missing "m" in the name. Since the method is public, I rename it directly rather than keep the old name as an alias, so only one spelling remains. I leave the lookup logic and its first-match semantics alone.

Beyond the declaration, I update both call sites in this class. The method is public, so callers elsewhere in the project probably need the same rename, and I'll search for "FindComentBox" to confirm nothing else breaks. Other odd spellings like _currentRectange stay out of scope. A test could check that FindCommentBox returns the first matching box and returns null when no box matches.